Today the QR check-in options ship with a built-in placeholder signing secret, so every install that never sets its own still accepts codes signed with it. The secret should come only from configuration, and while it is unset every signed QR code should be refused.

At present QrCheckInOptions.SigningSecret defaults to a fixed development string. RejectBadSignatureOrAge in TokenValidationService computes the HMAC with whatever secret is configured and compares it to the token's signature. Because the default is a real, non-empty value, an unconfigured install quietly validates codes signed with that placeholder. I will make the default an empty string and document that it is set in appsettings.json. I will also have RejectBadSignatureOrAge fail with "Invalid QR signature." whenever the secret is null or whitespace. An HMAC over an empty key is still a value someone could compute, so a blank secret should not simply be fed into the comparison.

The existing signed-QR test relied on the old default. Its options now need an explicit SigningSecret, "sunny-secret". The test should also pin down that a signed code is refused while the secret is blank, with the message "Invalid QR signature.". The secret is then set back to "sunny-secret" so the phone, client id and age checks that follow still reach their own errors. I still need to check how the options are left blank just before that new assertion, and whether any other tests or sample configuration depended on the old default.